The potion countdown in PotionInProgress has misleading local variable names. In the restore path, the value holding the current tick count is called `endTime`, even though it is simply "now" and is also used as the fallback start time. The elapsed duration is spelled `elapseTime` in two places. Readers trying to follow the timing logic can easily misread when the countdown starts or ends. I want these names to say what the values actually are. The behaviour of the progress bar, the remaining time and the completion checks must not change.

Today `SetTimeDisplay` reads `DateTime.Now.Ticks` into `currentTime` and computes `elapseTime` as `currentTime - start_time`. That value drives `progressBar.fillAmount` and `timeRemaining`. The other method reads the current ticks into a local called `endTime` and assigns it to `start_time`. If PlayerPrefs holds no `START_GET_POTION` string, it stores that same value as the start. Otherwise it parses the stored start. Then it computes `elapseTime` from it and checks `endTime >= start_time + potionTime * TICKS_IN_SECONDS` to decide whether the countdown has finished. Calling the current moment `endTime` suggests a deadline, when it is both the fresh start stamp and the "now" compared against the deadline. That is the confusion I want to remove.

I'll rename the local to `now`, since that is exactly what it is in every use. I'll rename `elapseTime` to `elapsedTime` in both methods so the spelling is consistent. I'm not touching the fields `currentTime`, `start_time`, `potionTime` or `timeRemaining`. Other code may reference them, and renaming them would widen the change past the locals. All of these names are method-local, so nothing else in the project needs updating.

The arithmetic, the `>=` in the restore check, the `>` in `SetTimeDisplay`, and the `finishCountDown || finishQuickly` shortcuts all stay exactly as they are. This is a pure rename. The thing to verify is that behaviour is identical. With no stored start, the bar should begin at zero. With a stored start past `potionTime` seconds, it should be marked finished. Partway through, the fill fraction and remaining ticks should match what the code produces now.